A few logic tests say less than they seem to. The ads check that claims to cover "no views left" uses a target that exactly equals the views already recorded. It never tests the case of having more views than needed. The quest test mixes its core story (filters and reset tags taken from the quest def) with side checks: an unlocked-event counter and an unrelated reset tag. These tests should state the intended behaviour plainly, so a failure points at what actually broke.

In the ads test, `store.Left("k3", 3)` returns 1, so k3 probably has two views recorded. The last assertion, `Left("k3", 2)`, then only checks the exact boundary, where the views equal the target. The comment-worthy case is a surplus, more views than needed, and the result should still be 0 rather than a negative number. Asking `Left("k3", 1)` pins that clamp, and I'll add a short comment saying so. Whether the exact-boundary case is still covered somewhere else needs a look.

The quest test builds `Quests` from a def whose first quest has the `perfect_flip` filter and the `end_of_perfect_flips_row` reset tag. It then drives `QuestSystem`. Today it also subscribes to `questUnlocked` to count unlocks, and it calls `ResetQuests(EndOfGame)` to show that an unrelated tag leaves progress alone. Both are incidental to what the test is named for, and the event count ties the test to how notifications are delivered. I'll drop both so the test stays on what the def drives. A flip without the filter doesn't count, a perfect flip does, and the row-end tag resets progress to 0. After that, an increment of 2 at once should unlock the quest, which also shows progress isn't limited to steps of one. Completing the quest must still pay 150 gold, and a fresh `Quests` on the same def must still start at `score5`.

Other test files are being sharpened in the same pass, so I'll keep each edit small and keep the assertions that carry the behaviour.